The end-date screen for My Cafe has no test that picking a listed end-date row fills the customer ID and end-date boxes. There is also none showing that 초기화 next to the customer search clears that search box. A quiet break in either would go unnoticed, so both behaviours need coverage alongside the existing list and save tests.

The current tests for this screen check that listing by customer ID shows the inserted row in lvwMyCafeEndDate, and that saving with a short date stores nothing. None of them selects a row and then looks at the editor boxes. None touches the customer search's reset control. I want a test that seeds a row straight into csEndDate on the amcafe3 connection with EndDate8 '20261130' and lists it by customer ID. It then blanks txtMyCafeEndDateCustID and txtMyCafeEndDateEndDate8, so whatever shows up afterwards can only have come from the selection. Only then does it select the item whose second column matches the id.

A single joined string assertion on CustID and EndDate8 keeps the failure message readable. For the reset, I type the id into txtMyCafeEndDateCustCustID, click the control named txtMyCafeEndDateCust초기화 and expect an empty box. The txt prefix on that control's name is odd, but I click it by that name. Sibling screens are getting the same select-loads-editor and 초기화-clears checks, so I follow their pattern and use the existing MyHelp.Text helper.